The scene setup code wires two page-list panels, NextpageInventory.panel and ContractManager.panel, by hand. Each is a special-case assignment that reaches into a manager and takes the transform of its SlotPanel, and each path is also named again in the skip check that stops empty fields from getting a fresh object. This duplicates what the shared-field table already does for the page buttons and popups. The setup should handle these panels the same way as every other shared field, and should give a component-typed field the matching component of a GameObject, as the inspector does.

Right now the build step runs Wire over every component and then copies each pair in Shared from the first path's field into the second. After that it makes two ad-hoc Set calls. One puts InventoryManager's SlotPanel.transform into NextpageInventory.panel, and the other puts the transform of ContractManager.SlotPanel into ContractManager.panel. Because Wire would otherwise fill those two empty fields with a new object, its skip condition hardcodes "NextpageInventory.panel" and "ContractManager.panel" next to the Shared check. So one fact is written down in two places.

These extra lines exist because the source fields hold a GameObject while the target fields take a Transform, and Set passes the value through unchanged. Instead of keeping the special cases, I want Set to convert the value the way the inspector does. When the value is a GameObject and the field's type is not GameObject, Set stores go.GetComponent(f.FieldType). Then the two panel pairs can go into Shared like any other pair: InventoryManager.SlotPanel to NextpageInventory.panel, and ContractManager.SlotPanel to ContractManager.panel. The explicit calls go away, and Wire's skip check shrinks to the Shared lookup alone. Shared is no longer strictly about one manager's field feeding another's, because ContractManager shares within itself. Its summary needs rewording to say so, and a comment should explain why the panels are linked, since the page buttons scroll the list that a reload moves back up.

Edge cases come from the conversion. A GameObject set on a GameObject field must pass through untouched, and the FieldType check covers that. If the field type is a component the object lacks, GetComponent returns null and the field silently stays empty. That matches the inspector but is worth knowing. Non-GameObject values, such as the existing button and popup pairs, keep the current behaviour. A field typed as a base class or interface probably still works with GetComponent(Type), but I should check any such pairs. Order matters too. Shared runs after Wire, so SlotPanel must already be filled when the panel pairs copy from it, and the ordering of those loops stays as it is.

A test should build the scene and check three things. Each panel field should hold the very Transform of its manager's SlotPanel, not a freshly created object. Neither panel field should be null. The existing shared buttons and popups should still be the same instances on both sides.